Every time the database settings are refreshed, the current report throws away its connection and starts a new one, even when nothing about the data source has changed. The connection should carry over unless the connection string actually changes, or there is no usable connection yet. Reading a report's data table should still return Nothing on any failure, including one to connect.

Right now RefreshDatabaseInfo copies the Access or server toolbar fields into the report's DataBaseInfo and DataSource. It then closes whatever RawDataConn the current report holds and always assigns a fresh OleDbConnection, whether or not anything changed. I want to keep the existing connection when the settings are unchanged. So I capture DataSource.ConnectString at the top of the Sub, before either toolbar block can overwrite it. After both blocks run, I replace RawDataConn only if it is Nothing or the string now differs from the captured one. VB's Or evaluates both sides, but the second side reads only DataSource.ConnectString, which the first line already dereferenced, so it cannot fail there. When I replace a live connection, I still need to check whether the old one has to be closed.

ReadReportDataTable currently goes through tmpReport.CreateDataConn, returns Nothing if that yields no connection, and closes the connection itself afterwards. I am replacing that with an OleDbConnection built straight from DataSource.ConnectString and handed to the OleDbDataAdapter, so Fill opens and closes it. A connect failure then surfaces inside the Try and returns Nothing, which keeps the documented contract. Whether other code still uses CreateDataConn needs a look. Tests should check that an unchanged refresh keeps the same RawDataConn instance, a changed string gives a new one, and a bad connect string makes ReadReportDataTable return Nothing.